The shared test helper that connects a station to the server has a vague name, `Verbinden` ("connect"). It does not say what is being connected, and it is called from other test classes too. The helper should get a name that says it connects a station, so the tests read clearly. Its behaviour must stay exactly as it is.

`ServerTests.Verbinden(name)` is a `Friend Shared` helper. It opens a `TcpClient` as a station whose first line is its name, and it keeps retrying for up to 60 seconds while the server starts. Within this class, the distribution test and the server-window test call it. Outside the class, the station wrapper in `ServerModusTests` calls it as `ServerTests.Verbinden(Name)`. A bare `Verbinden` reads like a generic connect. That matters because these tests also start the server and open the server window, so at a call site it is unclear whether a station or something else is connecting.

I'll rename the function to `Station_verbinden` and leave the body and signature alone. That matches the underscore-German naming already used here, such as `Server_starten` and `Serverfenster_öffnen`. Because the helper is `Friend` and used across classes, every caller has to change with it, including the one in `ServerModusTests`. Other test files probably call it too, so I'll search the project for `Verbinden(`. No new test is needed. If the existing tests build and still pass, the rename is pinned down.